The VelsaVel credit validator still uses names that describe the wrong thing. Several parameters and helpers carry the old "ipoint" wording. The mapping helpers label the point-of-sale code as "ext" and the external code as the other side. A local variable is just called "code2". One parameter is spelled exactly like its type. Anyone reading the card and currency mapping code can easily mix up which side is which. I want every name here to say plainly whether it holds a MileLio value or a VelsaVel/external one. Behaviour must not change at all.

The mapping code in this validator is hard to trust because the names contradict the comments. AddExtCurrency takes (extcurrency, extipoint). It puts the first into CurrencyMapping as the key and the second into ExternalCurrencyMapping as the key. AddExtCard does the same with (extcard, ipointcard). Its own doc comment says duplicate point-of-sale card codes keep their first external code in CardMapping. So the first argument is the point-of-sale (MileLio) code and the second is the external code, which is the opposite of what "extcard" suggests. ConvertMileLioCardCode looks its argument up in CardMapping but calls it velsaVelCardCode, even though CardMapping is keyed by MileLio codes. The cause of all of this is naming left over from an earlier "ipoint" terminology, not a logic error.

I'm only renaming, and I'm choosing names from the data flow, not from the old labels. In AddExtCurrency the parameters become mileLioCurrency and externalCurrency. In AddExtCard they become mileLioCard and externalCard. The Add calls stay in the same order, so CurrencyMapping and CardMapping remain keyed by MileLio codes and the External* dictionaries by external codes. The duplicate handling also stays exactly as it is. A duplicate MileLio card is skipped by the ContainsKey guard. A duplicate external card, or a duplicate code on either side of the currency maps, still makes Add throw. I'm tempted to tidy the guard or make the reverse map tolerant too, but that would change behaviour during mapping setup. It does not belong in a rename.

A few other names change for the same reason. The ipointcode parameter of SendSuccessfulResponse becomes mileLioCardCode, since it is what lands in MileLioTarjetaCode in each of the three response branches. ConvertVelsaVelCurrencyToiPoint becomes ConvertVelsaVelCurrencyToMileLio. The currency result in the get-card path, currently code2, becomes currencyCode. Its check against 0 and the failure message about the missing currency mapping stay the same. InitComponent's parameter goes to camelCase creditValidatorConfig, so it no longer shadows the type name in reading. The method body is empty, so nothing else depends on it.

Renaming a private method means every caller must follow. I need to search for ConvertVelsaVelCurrencyToiPoint and update each call site, most likely in this class or a partial of it. I also need to check whether any caller of AddExtCurrency or AddExtCard uses named arguments such as extcurrency: or extcard:. Those would stop compiling, and positional calls are unaffected. The same goes for SendSuccessfulResponse if anything passes ipointcode by name. Reflection or string-based lookups on these names would be unusual, but a quick search is cheap.

Edge cases to keep in mind are all about not accidentally swapping arguments while renaming. If I had "fixed" the names by reordering the parameters instead, every existing call would silently invert the maps. That is why I keep positions fixed and only change labels. ConvertMileLioCardCode must keep returning "" for an unmapped code, since its comment relies on ConvertVelsaVelCardCode reporting that as unknown.

For tests, the goal is to pin down that nothing moved. A test that builds the mappings and asserts CardMapping maps a MileLio card to its external code, and ExternalCardMapping the reverse, would catch an accidental swap. So would checks that a repeated MileLio card keeps the first external code and that a repeated external code throws. The same round-trip and duplicate checks apply to the currency maps. A successful buy response should still carry the passed card code in MileLioTarjetaCode. An unmapped currency should still produce the existing failure message.